Several view-model lambdas use the opaque parameter name `wid` for categories, deliveries, favourite locations and rewards. The name says nothing about the element, which makes these queries harder to read and review. Each parameter should be named after what it holds, with behaviour unchanged.

In the menu-loading code, `IncludeCategoryImages` is computed with `categories.Any(wid => wid.Images?.GetImageUrl("mobile-app") != null)`. The very next line already projects with `category => new BindableCategory(category, IncludeCategoryImages)`, so the same list is walked under two different names. The meaning of `wid` is unclear. I'll rename it to `category` so both lambdas read alike. The rename is purely lexical. The null-conditional on `Images`, the "mobile-app" key, and the false result on an empty list all stay as they are.

The same name appears elsewhere. I'll change the delivery `All(...)` check to `delivery`, the favourite-location `FirstOrDefault` to `location`, and the reward `Select` to `reward`. The reward one matters most because its `Where` just before it already uses `reward`. I should also search the project for any remaining `wid` parameters. No new test is needed beyond the existing ones still passing and the build staying clean. The new names don't shadow any outer variables because each one lives only inside its own lambda.